The basic project's budget window and the execution project's budget window save to the same file. If the user opens the execution project's budget and saves there, the basic project's residues amount (its column 61) is lost. Reopening the basic project then shows an empty residues box and a PEM short by that amount. Saving from either window should keep the residues figure the other window entered.

The loader in Form_Proyecto_Basico_presupuesto reads values by column position. When the file holds 67 columns, it skips column 61 for boxes past index 60, which is how it handles the basic project's extra residues element. But grabar_xml_campos in that same class writes only its own array_textbox elements. When this window saves a file that came with the residues element, the element is dropped. The file then falls back to the shorter layout, and the basic project reads its residues box as empty.

My fix is to keep the residues element from the read, as a ready-made XML fragment with its column name, in a field called residuos. grabar_xml_campos writes it back at its place before the last two boxes. If the file had no such column, the field stays empty and nothing extra is written. I prefer this to making the execution window show a box it does not use, because that window should not change what the basic project owns.

The test should set amounts mode first, enter the values, and note lb_pem. It then saves from the execution project's budget and reopens the basic project. It checks that tb61_bis reads "1000" and that the PEM matches the noted value.